The opponent rank badge misbehaves when the details panel is re-enabled. Each enable bumps the rank, but the previous badge stays lit, and once the last badge is reached the index runs past the array. The panel should show exactly one badge, advancing once per enable, and stop at the last.

Right now, each time the object is enabled, `CurrentRank++` runs and then `Ranks[CurrentRank].SetActive(true)` is called. Nothing turns off the badge that was showing before, so after a few enables several badges are active at once. There is also no upper bound. Once `CurrentRank` reaches `Ranks.Length - 1`, the next enable indexes past the end of `Ranks` and throws. That probably also stops the car name and player name text from being filled in.

The fix is to deactivate `Ranks[CurrentRank]` first, increment only while `CurrentRank < Ranks.Length - 1`, and then activate the current entry. At the cap, the same badge is turned off and straight back on, which is harmless. Clamping keeps the last badge showing and avoids wrapping back to the first. A test should toggle the object repeatedly and check that the full active pattern of `Ranks` has exactly one true entry. It should also check that the pattern stays on the last badge after extra enables.